When a stage ends with a total of zero earned points, the player score bars on the results screen get a width that is not a finite number. Each bar should instead stay empty, so the screen shows correctly even when nobody scored.

Right now each bar's width comes from dividing _playerCurrentScore[i] by _earnedPoints, the stage total, and passing the result to SetWidthByPercent. When _earnedPoints is 0, that division in double gives NaN, since every player's score is probably 0 too. It could also give infinity if a player's score is nonzero. Whatever SetWidthByPercent does with that, the bar's Width turns into garbage. The score label's X is set from the bar's X plus its Width plus 170, so the label gets placed wrongly as well.

The simplest fix is to check for a zero total right at the call site and pass 0, which leaves every bar empty. Changing SetWidthByPercent to reject non-finite input would hide the problem for every caller, but the intent here is local and easy to state. I'll also rewrite the comment to say that a zero total keeps the bars empty. A test should cover a zero total and check that each bar's width is 0 and each label sits at bar X + 170. It should also confirm the normal case still works, for example 300 of 1200 gives 25%.